There is no way yet to control where a family's 3D forms are visible from the family document wrapper. Callers can describe the visibility they want: plan/RCP, front/back and left/right views, plus the coarse, medium and fine detail levels. That setting then needs to be applied to the family's forms, and the caller needs to be told when the family has no form to apply it to.

The wrapper holds m_familyDocument and already has methods that do their work and end with GC.KeepAlive(this) before returning true. Nothing in it maps the Welvidor-side visibility description onto Revit's FamilyElementVisibility. I'll collect the GenericForm elements with ElementIterGeneric.Elements. If the list is empty I'll return false right away, so no transaction is opened for a family with nothing to change. Otherwise, inside one Transaction, each form gets a fresh Model-type FamilyElementVisibility. Each of the six flags is true exactly when the matching field equals ElementVisibility.VISIBLE, and PlanRcp maps to IsShownInTopBottom. I build a new object per form rather than reading and editing each form's current visibility, so every form ends up with exactly the requested state.

Any enum value other than VISIBLE counts as hidden. That is probably the intent, but it still needs a look if the enum has more values. A test should set a pattern of mixed flags on a family with several forms and read each one back. It should also confirm that a family without forms returns false and is left untouched.